The field that holds the "PlayerFrozenTap" notification name in FreezeEffect is misspelled "Frosen". The behaviour is fine, but the typo makes the field hard to search for and inconsistent with its sibling notification names. I want it spelled correctly so the code reads cleanly.

FreezeEffect keeps three string fields for notification names: FreezeNotification, PlayerUnfrozenNotification, and the misspelled FrosenTapNotification, which holds "PlayerFrozenTap". The tap handler posts it through NotificationCenter.DefaultCenter.PostNotification whenever timeLeft is above zero, before it subtracts timeDropPerTouch and emits from tapEmitter. Anyone grepping for "Frozen" misses this field, and the odd spelling looks like a different concept. The fix is a plain rename of the field to FrozenTapNotification, updating its single use in the tap path.

The string value "PlayerFrozenTap" does not change, so observers that subscribe by name keep receiving the notification. Renaming the value as well would silently break those listeners, and that is why I leave it alone. The field is private by default, so I don't expect references outside this class, but a quick search for the old name across the project is still worth doing. Nothing about runtime behaviour changes. A check only needs to confirm that a tap while frozen still posts "PlayerFrozenTap".